The B13 battle-mode tests for the time dungeon and the guild raid skip the way a player actually enters these modes. Each test sets the map number by hand and forces the scene load, so neither checks that the lobby's hell gate button or the guild's boss list leads to the right map. The guild raid test also sets the player's friend type and raid team itself. I want both tests to go in through the real UI: the hell gate on its day of the week for the time dungeon, and the guild boss list and raid panel for the raid. That way a broken entry path makes them fail.

Right now TimeDungeon_TeamStandsOnItsRegenPointsAndSurvivingTheTimeWins calls Play(), waits a few frames, and assigns 6010 to both CGlobalUI.iSelectMap and pGameMode.iSelectMap. Then it requests the scene load. GuildRaid_MatesFightUnderThePlayerAndTheTimeLimitEndsIt works the same way with 7010. It also sets the player's eFriendType to play and adds a character to the guild_raid team itself. Both tests cover the fight and nothing before it. If the lobby stopped listing the gate, or the boss list picked the wrong map, they would still pass.

For the time dungeon I start from ReturnedSave.Play(), wait for Btt_select_hellgate, and click it. The gate panel only lists the gate on its day. For zone 6 that is Saturday on the servers' clock. So I move StandInServers.TestClockShift to the coming Saturday at noon: today's date plus (6 − DayOfWeek + 7) % 7 days. When today is Saturday that adds zero days and stays on today. Noon keeps me clear of any midnight edge. After clicking Btt_dungeon_hellgate0 I assert CGlobalUI.iSelectMap is 6010. That is the real check that the button picked the map, where before the test set it. The ready screen that follows has no panel to click yet. So the test still fills the time team with two hunters and copies the UI's selected map into pGameMode before requesting the load, instead of writing a literal.

For the raid I need a guild, because the panel's play handler returns early when pGuild is null. BattleTests.MakeGuild already builds one through the lobby's guild panel from a returned save, so I make it internal and call it. I could build a cGuild by hand, but that would skip the path I want covered. The mate still has to be added by hand: a CUser with a guild_raid team and friend type play. Nothing in the game marks the raid's other players yet, and the comment should say so. The raid button handler, EH_btn_GoGuildRaidBoss, opens the boss list. I wait for Btt_select_boss0 and give it a few frames. The list may still be laying out when the button first shows, so clicking at once could miss. Then I click the boss and wait for Btt_play_guild_raid_guildraid.

That button needs CChildGuildRaidUI to do the work the test used to do. Its Start loads the popup_guild_raid_panel prefab and wires the close and play buttons. It shows the chosen boss's name. It copies the pve team into an empty raid team, which replaces the test adding a raid character for the player. EH_btn_GoPlay checks that the map type is guild_raid and that a guild exists. It sets the player's friend type to play, the start time and the last selected map, and sets pGameMode.iSelectMap. It clears the hunt list and loads the scene. Escape returns false so the panel cannot be backed out of mid-flow.

The regen assertion changes too. Before, the mate's start x was compared to regen point "10". Now the player plays with their own pve team, and the player is the one the raid places at that point. So I compare the player's unit from GetUserUnit. I still assert the mate is the single guild raid unit and its lParentUserSeq is the player's, since the mate fights under the player.

The test must pin down the scene name GuildRaid and the 7010 map reached through the boss list. It also keeps the time-limit loss check. For the time dungeon the new assertion is 6010 after the gate click, and the regen and result checks stay as they are.